This behaviour class has awkward, compiler-style code: the delayed kill callback goes through a throwaway cached-delegate variable with a null-coalescing assignment, and the target check stores its result in a misspelled temporary before returning it. Clean both up so the code reads naturally, with behaviour unchanged.

In OnAttackDecisionDone, after base.OnAttackDecisionDone(), the code declares a local CallBack named action set to null. It then passes "action ?? (action = () => killMe())" to Role.Scene.DelayFrameRun.AddSeconds, with a delay of the Attack behaviour's Duration plus 0.1f. Because action is a fresh local that is always null there, the caching does nothing. Passing the lambda directly gives the same callback and reads far better. I should check that the lambda still converts to the parameter type AddSeconds expects, probably CallBack, since the explicit local no longer pins that type.

Check() stores the condition in a temporary named isSucess and returns it. Returning the expression directly changes nothing: the null test on Role.Aggro.Target still short-circuits before the Hp property is read. No other files change alongside this one, so none need a look for the same pattern. A test should confirm killMe still fires after the attack duration plus 0.1 seconds. It should also confirm that Check returns false for a null target and for one with Hp at or below zero.